Saved text that contains escaped control characters does not read back as it was written. An escape such as backslash-n stays as a literal backslash and letter instead of becoming a newline, so the JSON unescape routine does not undo the escape routine. A string that ends in a single backslash makes the unescape routine throw instead of reading. Text escaped and then unescaped should come back unchanged, and a trailing backslash should be kept as it is without an error.

__306 makes two passes over src: one counts escapes to size the output, and one copies. In both, a backslash is checked against a case list that holds the literal control characters '\b', '\t', '\n', '\f', '\r', then '"' and '\\'. The escaped form the writer probably produces is a backslash followed by the letter, so those cases almost never match. Only \" and \\ are unescaped. Also, when a backslash is the last character, the counting pass reads src[i + 1] past the end and throws before the copy pass runs.

My fix is to switch on the letters 'b', 't', 'n', 'f', 'r'. In the copy pass each letter writes its control character and skips the letter, while '"' and '\\' keep copying the following char. I have to change the counting pass the same way, because the output length comes from its count. If the two passes disagree, the buffer size is wrong. For the trailing backslash I guard both passes with i + 1 < src.Length, so a lone final backslash is copied as an ordinary character. I don't try to decode \u sequences here. That is a separate feature, and I don't know yet whether __305 emits them, so I should check that.

The doc comment needs to say that __306 now undoes __305 and that a trailing backslash is left alone. A test should run a string with a quote, a newline, a tab and a backslash through __305 and then __306 and compare it to the original. The JSON number round-trip under a comma-decimal culture fits beside it in the same test.